The serialization code for the seven column rules on a report layout (DefaultRule, ActiveRule, FallbackRule, OverrideRule, ExtraRule, OwnerRule, ReferenceRule) does not agree with the ColumnOptions type it reads and writes. Each serializer uses its own set of member names, and these probably do not match what ColumnOptions declares, so the project does not build. The record writer and reader should use ColumnOptions' real members, and the bytes on disk must stay exactly as they are: a marker byte, then a boolean, a 32-bit integer and a boolean. Existing saved layouts have to keep loading.

Today ReportLayoutRecord writes each rule block as a marker byte, 0 for null and 1 for present, followed by three members of ColumnOptions. It refers to those members as IsEnabled, Value and IsLocked. The read side mirrors this. A 0 marker leaves the rule null. A 1 marker creates a new ColumnOptions and fills it with ReadBoolean, ReadInt32 and ReadBoolean, in that order. The same pattern repeats for all seven rules in both directions.

The trouble is the names. The ReportSnapshot writer refers to the same three slots as BoolComputed, NameYear and NameComputed. ReportPackage's helpers call them IsVisible, Width and IsBold. A single type cannot satisfy all three sets, so at least two of the files fail to compile against ColumnOptions. Probably none of them match. The names that fit the shape the readers expect (bool, Int32, bool) appear to be isAllSelected, rootId and option, and I will use those everywhere. Before I commit to that, I should confirm against the ColumnOptions declaration that the members are named this way and have these types.

I am keeping the serialization hand-written, rule by rule, rather than folding the seven blocks into a shared helper. ReportPackage already has a write/read pair for a single ColumnOptions, and reusing it would be tidier. But that pulls a cross-class dependency into this record and widens the change beyond fixing the names. The explicit blocks also let me check field order against the reader at a glance. This fix only renames member accesses, and every other part of the layout stays as it is. I also update the comment above the rule blocks so that it names isAllSelected, rootId and option. It must still describe the size honestly: one byte when null, and one plus one plus four plus one bytes when present.

The main edge case is overload resolution on the writer. BinaryWriter.Write picks its overload from the static type of the argument. If rootId were a long or a short, the writer would emit a different width than the reader's ReadInt32 consumes. Every field after it would then be misaligned, and no compile error would warn of it. The same applies to option: it has to be a bool to match ReadBoolean. Order matters too. isAllSelected goes first, rootId second and option third, on both sides of all seven blocks. A slip in any one block would corrupt only that rule and everything after it, and that is easy to miss.

Other places that touch ColumnOptions probably need the same treatment. ReportSnapshot and ReportPackage are being aligned alongside this file. Any remaining code that still uses the old names (IsEnabled, Value, IsLocked, or the other two sets) needs a look, because it will break the build the same way. That includes UI bindings, copy or clone logic, and equality checks. I should also check whether any reflection or name-based mapping relied on the old names, since a rename would quietly break that.

A test should round-trip a layout through this record with each of the seven rules in both states, null and populated. Populated rules should carry distinct values in all three fields so that a swapped order would show up. It should check that the encoded length grows by exactly one byte per null rule and seven per present rule. It should also decode a fixed, previously captured byte sequence and assert the resulting field values. That proves layouts stored before this fix still load unchanged.